The hall's settings button does nothing when tapped, and the activity event button likewise leads nowhere. Tapping settings should open the system settings panel, and the activity button should open the activity screen. Players currently cannot reach settings or activities from the hall.

In the hall main view, `LeftBottomBtns` is a `LeftBottomBtnsFace` field that is never assigned, and `Initialize` never sets it up. Its `Initialize(Transform root)` is empty, so the settings button has no click listener. Even if someone assigned `SettingBtnClickDeleg`, it would never fire, and the main-view state could not reach the instance without hitting a null. I'll construct the face inline on the field, so the state's `InitializeState` can set the delegate on it at any time. At the end of the view's `Initialize`, I'll call `LeftBottomBtns.Initialize(ParentRoot)`. The face then finds "SettingButton" under that root and wires its click.

`ParentRoot` is now required and must contain a `SettingButton` with a `UIButton`. The test helper has to build that hierarchy. The state handlers then change the state machine to `HallSettingState` or `HallActiveState`, and the active state loads its panel. A test should click the hall's setting button and check that the settings FSM reaches `SysSettingShowing`. It should also reset the hall state afterwards.